The account items data adapter cannot be used through IdpAccountItemsDataAdapter. Its public Fill, both FillPage overloads and GetRecordCount already do the work, but none of them is tied to that interface. Code that holds the adapter only as the interface therefore cannot fill or page account items, or count them, and has to depend on the concrete class. The saleable items, client reports, progress report and appointments-not-invoiced adapters are being brought into line at the same time. Each interface member should run the existing method, with no change in behaviour.

Today dpAccountItemsDataAdapter has four public Overridable members that match an adapter contract. Fill takes a dpAccountItemsDataSet. FillPage has two overloads: one takes a plain DataSet, tries TryCast to the typed set and forwards when that works; the other takes the typed set. GetRecordCount wraps GetInternalRecordCount. None of them carries an Implements clause, so in VB they do not satisfy IdpAccountItemsDataAdapter, even though their names and signatures match. In VB that mapping has to be written out on each member.

I will add Implements IdpAccountItemsDataAdapter.Fill, .FillPage and .GetRecordCount to the existing members. Both FillPage overloads map to IdpAccountItemsDataAdapter.FillPage, so the interface has to declare both the DataSet overload and the typed overload. I still need to check that it does. The class header must also list Implements IdpAccountItemsDataAdapter, and that needs a look too. I would rather not write separate private forwarding methods. Mapping the public methods keeps one code path, and it keeps Overridable working, so subclasses that override still get called through the interface. The saleable items and client reports adapters also map their Filter property. Whether the account items interface declares Filter, and whether this class needs the same mapping, still needs checking before the build passes. The other adapters being changed alongside follow the same pattern against their own interfaces.

Method bodies stay as they are, so behaviour should not change. A test should get the adapter through the interface and check that each call matches a direct call, following the documented rules. Startrow 0 with maxRows -1 reads every row. maxRows 0 adds nothing. A negative startRow skips nothing. The DataSet overload of FillPage forwards to the typed one when the cast succeeds. The test should also pin that GetRecordCount counts only IsSaleable = 1 and ignores Filter, so it can be larger than the number of rows Fill adds when a filter is set.